When a structured BOM configuration is saved to XML, the "send all groups" setting is not written out. Reloading the file silently keeps whatever value happens to be current rather than restoring the saved one. Also, in version-independent mode, elements are still placed in the namespace, so the output is not truly namespace-free. Saved files should round-trip every setting, and version-independent output should carry no namespace on its elements.

The serializer writes the criterion by enum name, then the sum-up-parts flag, then the criterion filter. The comment next to the criterion admits that SendAllGroups is never written, so reloading keeps the current value. That is the gap. I'll write a SendAllGroups element right after SumUpParts, using SendAllGroupsNode and the same CreateElement helper. The value goes out via ToString, the same way SumUpParts does. I also drop the now-false part of the comment. I still need to confirm that a SendAllGroupsNode constant exists with the name the reader expects. I also need to check that Parse reads this node back and falls back sensibly when older files lack it, so they still load.

The second issue is in CreateElement. When VersionIndependent is true, it calls doc.CreateElement(rootNode, value). That omits the prefix but still puts the element in the namespace given by value. The existing comment even says so. Version-independent output presumably should not depend on the namespace, so I'll use the single-argument CreateElement(rootNode), which creates an element with no namespace. The non-version-independent path stays prefixed and namespaced.

This changes the XML that existing readers see in version-independent mode. If Parse looks nodes up by namespace, it would stop finding them, so that needs a look. Tests should save with SendAllGroups set to each value, reload from the opposite starting value, and assert the saved value comes back. They should also check that, with VersionIndependent on, every element has an empty NamespaceURI and the file still parses.